When the updater is launched with fewer than five arguments, it crashes on startup instead of reporting bad parameters. Its bad-parameters warning also shows the caption as the message and the message as the caption. It should warn clearly and keep going.

Main reads args[0] through args[4] directly into pblVar fields. When the updater is started with fewer arguments, it throws an IndexOutOfRangeException before it ever reaches the String.IsNullOrEmpty(pblVar.FtpUrl) check. That check exists for exactly this case. Resizing args to five elements when it is shorter makes the missing entries null, so the existing empty-URL path can handle them. I prefer that to guarding each index separately. Array.Resize never shrinks here because it runs only when Length < 5, so extra arguments are left alone.

MessageBox.Show takes the text first and the caption second. The current call passes Constants.c_Error as the text and err_BadParams as the caption, so the two need to swap. When ProcessName is missing, it stays null and the restart branch is skipped.

A test should run with zero and with two arguments and confirm there is no crash, the warning text reads correctly, and the restart happens only when a process name was given.